The route colour cache misbehaves: when a colouring request for a given timestamp, mode, type and variant finishes, it is not reliably remembered in the cache that request was checked against. Colours then get fetched again or marked in the wrong place. Each request should check and record in one consistent cache.

Right now the method builds HashKey from the timestamp, the worst/normal flag, RoutesType and RoutesVar. Inside the Task.Run body it reads the LoadedColors property twice: once to check whether HashKey is already there, and again after the data is loaded to add it. Both reads happen on a background thread, and the second comes only after a possibly long load. If LoadedColors is a computed property, which seems likely, it can return a different set by the time the add runs, because the service state it depends on may have changed or its getter is meant for the main thread. The check and the record then touch different sets.

I'll read LoadedColors once into a local on the calling thread, right after HashKey is built, and use that local for both the check and the add. That ties each request to the cache that matches its key. Other fixes, such as reading service state inside the task, would keep the race. The getter itself still needs a look to confirm what it depends on. A test should pin down that HashKey is added to the same set instance that was checked, even if LoadedColors starts returning a different set while the load is running.